Several test files keep their own copies of the same helpers: pressing a button until a condition holds, checking whether a condition comes true within a time, and marking every tutorial as seen. Tests should share one set of helpers from the common play harness. The shared helpers need to take fractional waits and include the RPG-pickup tutorial, so no test gets a surprise freeze.

The shared Play helper already has Within, taking a Func<bool> and an int number of seconds, plus a press-until helper. Other test classes still carry their own copies: WorldUntil and WorldPress in one file, ActPress in another. A third file sets the tutorial fields by hand. That list sets Hit, Grenade, Kill, RPG, Pilot and AimAssist, but not m_GetRPGTutorial, so the RPG pickup tutorial can probably still freeze the game in that setup. I am widening Within's seconds to double so callers can ask for sub-second waits. Existing int calls still compile, and DateTime.AddSeconds already takes a double.

I am adding TutorialsSeen to Play, setting all seven fields to 2, and making the setup call it. The local copies then go in favour of Play.Within and Play.PressUntil. I am not making a separate helper per file, because that is the duplication I want to remove. A test should check that after TutorialsSeen no tutorial freeze happens, including when the player picks up the RPG.